In the Android button renderer, the local variable holding the native control is named `mbtnLayout`. The name suggests a layout rather than the button it actually is, so the styling code is harder to read than it should be. The variable should get a clear name that says what it holds. Behaviour must stay exactly the same: the same text caps, size, typeface and background colour.

After the null check, the renderer copies `Control` into a local called `mbtnLayout`. It then turns off all-caps and sets the text size in Sp, converting the pixel dimension `button_text_size_M` by dividing by display density. It also sets the font from `ViewExtensions.GetFont` and the background colour parsed from the company theme's `PrimaryColor`. None of that is wrong. The only problem is that "mbtnLayout" reads like a member field and a layout, when it is a local reference to the native button. That misleads anyone reading this code. Other renderers are probably getting the same cleanup, with names like `textView` and `keepMenuOpen`.

I'll rename the local to `button` and touch nothing else. I considered dropping the local and calling `Control` directly, but a short descriptive alias keeps the four calls readable. The existing comments on the density division and on `ParseColor` throwing stay as they are. There is no new behaviour to test. The renderer should still compile and style buttons identically, and `ParseColor` can still throw on a bad colour string, which this rename does not address.